In MainWindowViewModel, many private fields have names that don't match their types. For example, the RecentFileList field is called `parcels`. This makes the recent-files code misleading and easy to misread. Rename these fields so each name describes what it holds, with no change in behaviour.

In this part of MainWindowViewModel, the recent-file helpers PinRecentFile, RemoveRecentFile, ClearRecentFiles and RebuildRecentFileMenus all call a field named `parcels`. That field is actually a RecentFileList. Anyone reading `parcels.AddRecentFile` would expect parcel data to be involved. The same mismatch appears across the partial class. `cloudSyncStatusFormatter` is a CloudProjectService, `cursor` is a CloudFolderValidator, and `fileManager` is a CommandHelpIndex. I'm renaming these fields after what they hold, so `parcels` becomes `recentFileList`.

This should be a pure rename. The call sites keep the same methods and order, so the status text and the menu rebuild behave as before. Because MainWindowViewModel is split across several partial files, every file that references a renamed field has to change at the same time, or the build breaks. I'll let the compiler catch anything I miss. Existing tests around recent files and cloud commands should still pass unchanged. No new behaviour needs testing.